Every book currently gets the constants of whichever book loaded the shared global constant list first. Opening several books means later books silently show another book's constants until the global list is cleared. Each book should return its own constants. Setting the global list back to null should still force all books to reload, so existing invalidation keeps working.

Today GetConstantList reads the static GlobalConstantList. It rebuilds only when that list is null, then stores the result back into the static and returns it. Because the static is shared by every BookObject, the first book to load wins. Every other book gets that book's constants until someone nulls the static. The callers that null it are relying on it as an invalidation signal, so I don't want to drop the static entirely.

My plan is to give each book a non-serialized ConstantList_ cache plus a record, ConstantListGlobal_, of which GlobalConstantList instance was current when it loaded. A book's cache is valid only while GlobalConstantList is non-null and is reference-equal to that recorded instance. After a reload, the book stores its own result. If the static is still null, it seeds the static with that result, and then it records the current static. This keeps the "null means reload everything" behaviour with no per-book notification. Reference equality is the point: a book that loaded before a reset sees a different instance afterward and reloads.

The fields have to be [NonSerialized()] like _Connection, probably so that a deserialized book starts with an empty cache. A test should open two books with different constants and check that each returns its own. It should also check that nulling GlobalConstantList makes both books reload. Whatever else reads GlobalConstantList directly still sees only the first book's list, and those callers need a look.